Table references in the Redshift-to-Snowflake path are named in a lower-cased form, while the rest of the migration code is moving to one shared simple-qualified name form. References should come out in that same form, so names produced here match names produced by the other replacers.

Today the reference name helper in RSTableReference returns the alias when there is one. Otherwise it returns the table-or-query name. GetCorrelationName reads the SqlAsCorrelationName option and, if it holds a value, formats it with NameFormat.LowerCase. The fallback also uses NameFormat.LowerCase. Related code, such as the ListAgg helpers, the EXECUTE replacer and the BigQuery UNNEST handling, now formats names with NameFormat.SimpleQualified or Simple. This file probably has to follow so that names compared across replacers are built the same way. I am switching both call sites, not just one, so the alias path and the table-name path stay consistent.

The main risk is case. Callers that compared these names case-sensitively may have relied on lower-casing. The new trailing-parts helper compares with OrdinalIgnoreCase, which suggests SimpleQualified probably keeps the original case. I need to check the other callers of GetCorrelationName. The comment that says "lower-cased" no longer fits the new behaviour and should be reworded. Tests should cover three cases: an alias in mixed case, no alias with a schema-qualified table, and an alias option that is present but has no value, which must still fall back to the table name.